Several public names in the ball game are misspelled: the current-level counter on Ball_Loader (BallsCurretnLevel), the static gravity value on Ball (GloblalGravity), and a few others. Every script and test that reads them has to repeat the typos, which makes the code harder to read and search. The names should be spelled correctly everywhere, with gameplay behaviour unchanged.

Ball_Loader.BallsCurretnLevel is read in many places. Ball uses it in OnCollisionEnter to pick the splash and mark prefabs. ScoreColletion and BallGameOver index Ball_Loader.GivenBullet with it, and Ball_UIFinish increments it and stores it in PlayerPrefs. Ball_GamePlay builds the level labels from it, the Play debug helper logs it, and these play tests assert on it. Ball.GloblalGravity feeds FixedUpdate and the tests' velocity checks. A plain rename of each identifier is the whole fix. I don't want compatibility aliases, because leaving the typo alive defeats the point.

While I'm here I'll also fix the private names with the same problem: LevelFinishPreapareGameove in BallGameOver and videADSCount in Ball_UIFinish. The values stay as they are: gravity is still -5.8f, and the PlayerPrefs keys are still the BallGameManager constants, so saved progress is unaffected. The renamed fields are static members and are probably not serialized by Unity, but that still needs a look, along with any remaining references in the files I haven't touched yet. The existing tests are enough coverage. LevelStartShowsTheSavedLevel should still see level 1, and the bounce test should still see the same gravity-based velocity change over 10 frames and across a single frame.